The configuration database path is built with a hard-coded backslash between the database folder and the file name. On platforms where the directory separator is not a backslash, the path does not point into the configured folder, and the database cannot be found or created there. The database location should be valid on any platform, so the configuration database can run and be tested outside Windows.

In three places — the constructor and two connection-setup paths where `sqlCeConnection` is null — the access layer builds `DatabaseName` the same way. It appends a literal backslash to `ServerSettings.Instance.GetNoahDatabaseFolder()` and then the file name from `NOAHCfgDatabaseConnectionString`. It then wraps the result as `Data Source='…'`. On a Unix-style system the backslash is an ordinary file-name character, not a separator. The result is a single odd file name beside the folder instead of a file inside it. The tests I want to write point `NoahDatabaseFolder` at a temp directory and expect `NOAHCfgDatabase.sdf` inside it, so this has to be right.

I'm replacing the literal with `Path.DirectorySeparatorChar` in all three spots and keeping the rest of each expression as it is. Using `Path.Combine` would be tidier, but keeping the concatenation leaves the three sites parallel, and the behaviour on Windows is unchanged. I should probably check whether `System.IO` is already imported in this file. The file-splitting helper has the same habit in its `LastIndexOf("\\")` calls, so those need the same treatment. A test should check that after the first command, the database file exists at `Path.Combine(folder, "NOAHCfgDatabase.sdf")`. It should also check that data put through the engine commands reads back from that file.